The two methods that write citation reference markers into the output are hard to follow. Their locals are named `num`, `num2`, `num3` and `array`, and one of those counters is reused for two different jobs. This makes it hard to see how skipped citations, the fill count and the link loop relate. I want these locals to have names that say what they hold, with the explanatory comment kept accurate. Generated markup must stay exactly the same for every input, so this is a readability cleanup only.

Both methods follow the same pattern. They return early with no markup when `tag.Citations.Count` is zero. Otherwise they allocate an int array of that size and call `Add` for each citation. Any non-negative result goes into the next slot, and the -1 results for citations with empty formatted text are skipped. The filled length is saved as `count`. Then the methods write `ReferencesOpen`, walk the filled slots with `ReferenceSeparator` between them, and finish with `ReferencesClose`. The overloads differ only in how `Add` is called and how `GetLink` is addressed. One uses `subject.Person.ID`, the other `outputContext.CitationReferences`. The trouble is the names. `num2` first counts filled slots and is then reset and reused as the loop cursor. `num3` is the reference number returned by `Add`. Nothing in the names says any of that.

I'll rename the locals in both methods the same way. `num` becomes `citationsCount`, `array` becomes `citationReferenceNumbers`, `num3` becomes `referenceNumber`, and `num2` becomes `index`. I'm deliberately keeping the shape of the code, including the reuse of one counter for filling and then iterating. I'm also keeping the while loop, rather than switching to a for loop, a growable list, or splitting the counter into two variables. Any of those would be a structural change, and I want a change that can be checked purely as renaming. The comment that says "only the first num2 slots are filled" has to change too, because it names a variable that will no longer exist. I'll point it at `count` instead, since that is what holds the filled length when the loop runs.

The edge cases to protect are the existing ones. No citations means nothing is written. A mix of skipped and kept citations produces a compact list with separators only between kept entries. Every citation skipped still produces the open and close markers with nothing between them, as the comment describes. Renaming alone changes none of these, and no other code should need to change.

A test should pin output for both overloads in these cases. It should cover an empty citation list, one citation, several citations, some citations returning -1 from `Add`, and all of them returning -1. The exact string, including separator placement, should match before and after the cleanup.